The quest manager has no notion of the tourist ship. Nothing records how many tourists it brings, how long it stays away after sailing, when it last sailed, or the coins owed for sales to its tourists. That ship state is also lost on save and load. Other code also needs one place to ask which item ids any quest generator may request. Ship gameplay needs this state to work and to survive a reload. Old saves that lack the ship data must still load, with a sensible empty state.

CBQuestManager today keeps festival timing, the repair flags for the ship and train, and story quests. It serializes these under short keys such as "sr", "tr", "fe" and "sq", and reads them back with defaults. The ship, though, is only a repaired flag. I need a capacity of tourists per trip, a wait time after it sails, the timestamp of the last sailing, and an accumulating coin reward paid at the wharf. I'll keep these on the manager because it is already the stored object for ship and train state. The timer gets a private setter and a SendShip method that stamps it with Clocks.time, so callers cannot set arbitrary times. Capacity of 5 and a 600-second wait are plain defaults for now.

For persistence I add "st" for the timer and "sc" for the reward count. When loading, I rebuild the reward as basic currency with that count. A missing key then yields zero coins and a zero timer, which an old save needs. The field's initial Item(0, 0) is only a placeholder until Deserialize runs. Only the count is stored, so the id always becomes the currency id on load. Storing the count as an int is a narrowing I'll accept for wharf payouts.

QuestItemList walks TaskDatabase entries, casts each to TaskData, and collects distinct request ids. The cast assumes every entry is TaskData, which probably holds but still needs a look. A test should pin two things. The ship timer and reward count should round-trip through Serialize and Deserialize. Loading data without "st" or "sc" should give zero for both.